A single left click on the classic game-start screens sometimes counts as two primary presses. The press-detection method can run several times in one frame, for example once per IMGUI event. `Input.GetMouseButtonDown(0)` stays true for the whole frame, so one physical click can be accepted more than once. That can double-advance a screen or trigger a second button behind the first. One real click should produce exactly one accepted primary press per frame. Separately, the water presentation texture getter checks its bounds against the water frames even when a different liquid's frames are active. It should check the frames it actually indexes.

The primary-press check ORs three sources: a queued virtual press, an IMGUI MouseDown with button 0, and `UnityEngine.Input.GetMouseButtonDown(0)`. The virtual press has a consumed flag, and the IMGUI event is eaten with `e.Use()`. The polled Input state has no such guard. OnGUI fires for Layout, Repaint and other events, so within one frame `GetMouseButtonDown(0)` reports true on every call. Each call that gets past the pointer and hit checks returns true again. That is the duplicate press.

I'll follow the virtual press pattern and record the frame on which a non-virtual press was accepted, in a new `immediateMouseDownConsumedFrame` field starting at -1. Both `uguiPrimary` and `immediateMouseDown` are then gated on that field not equalling `Time.frameCount`. When a non-virtual press is accepted I stamp the frame, and still call `e.Use()` if it came from the IMGUI event. I gate the IMGUI path as well, because a MouseDown event and the polled state describe the same physical click in the same frame. A boolean reset each frame would need a reset point; comparing frame numbers resets itself, the same way `virtualPrimaryPressFrame` already works. I stamp only after the pointer and hit checks pass, so a miss earlier in the frame does not swallow a later valid check.

Unrelated but adjacent: `CurrentWaterPresentationTexture` bounds-checks against `waterFrames.Length` but indexes `ActiveLiquidFrames`. When lava or another liquid is active with a different frame count, that can throw or wrongly return null. It should check `ActiveLiquidFrames.Length`. A test should simulate two calls in one frame with the mouse button down and expect only the first to return true. It should expect a fresh press on the next frame to be accepted. It should also expect the texture getter to respect the active liquid's frame count.